The database-backed security tests create their own Passwords, AuthenticationTickets and Users tables in the Dralenex database, and they drop those tables again when they finish. The CI run already lays these tables from 007_DralenexApplication/Dralenex.sql, so the tests build a second, hand-written schema that can drift from the real one. They also tear down tables that other code expects to find. The tests should run against the schema as the CI lays it, and they should leave those tables in place, only with no rows in them.

Today the DatabaseSite constructor drops Passwords, AuthenticationTickets and Users. It then recreates each table with its own column list: varchar(50) ids, text data, datetime stamps and so on. After that it inserts the seed users ann, bob, cyd, dan and svc. Dispose drops all three tables again. That gives us two copies of the schema. The one written into the test can quietly differ from Dralenex.sql, which means the tests may pass against columns the real application never sees. Dropping the tables on dispose also leaves the database without tables that .ci/run created. Anything that runs after this fixture and expects those tables will then fail.

I want to stop owning the schema and only own the rows. I'll add a small static Empty helper that runs DELETE FROM on each of the three tables in one Sql call. Both the constructor and Dispose will call it. The constructor needs it so that earlier runs or other fixtures can't leave rows that collide with the seed inserts. Dispose needs it so the seeded users don't leak into later work. I'm choosing DELETE over TRUNCATE or DROP/CREATE because it keeps the tables and any constraints exactly as the script defined them. A short doc comment will say where the tables come from.

There is a catch. The seed INSERT gives Passwords positional values, so it depends on the column order in Dralenex.sql matching the order the old CREATE used. That still needs a check, along with the columns any later insert into AuthenticationTickets or Users relies on. Another catch is that running the fixture locally now requires the tables to exist beforehand. The existing login and expiry tests should stay as they are. They pin down that the seeded rows and the real schema agree.